Nothing checks that an account registered in one session is remembered and logs in by itself when the game starts again. A player who registers, quits and relaunches should land straight in as that account, not back at the login screen. A boot test should cover this. New test classes that touch the same engine and config tables should also never run at the same time as the boot tests. Today only the "Boot" collection is kept from running in parallel, so other tests could still overlap with it.

Right now the "Boot" collection definition sets DisableParallelization = true. That keeps its members off the parallel pool, but it only covers tests tagged "Boot". The engine and the config tables are single per process, so any test class elsewhere that resets the engine or reads those tables can still race these tests. The network tests are tagged "Boot" as well, but that is fragile. Turning parallelization off for the whole test assembly with CollectionBehavior(DisableTestParallelization = true) is simpler and covers every future class. The collection then only groups tests, and the comment should say that both the engine and the config are shared.

For the new scenario, the failed-login test already goes through the full registration flow inline: wait for "[PlayGameUI]", press SwitchAccount and GoRegister, type RegisterName, EnterPass, ConfirmPass and TelPhoneNumber, press Button_Register, then wait for "tester</color>". I'll move that sequence into a shared helper that both tests call. Copying it would let the two drift apart.

The new test registers, then creates a second Game and calls Boot on it inside the same Run. It then waits until "tester</color>" appears without pressing any buttons. This pins down that whatever the first session saved is read at the next start and leads to an automatic login. It only works if the saved account survives into the second Game within that Run, and Run probably resets shared state only around the whole callback. I still need to check that Run's cleanup clears the saved account, so later tests don't start already logged in.